Two problems come up when you browse snapshots and pan charts. First, when a snapshot is picked, its date/time labels sometimes keep showing the previous snapshot's time. This happens whenever the fractional-seconds part of the timestamp cannot be applied. Second, when you drag a chart to pan it while the time axis is shown in a unit other than milliseconds, the view jumps or gets stuck at the edges instead of following the mouse. The labels should always show the chosen snapshot's time. Panning should track the mouse and stay inside the captured data whatever time unit is shown.

In the snapshot selection handler, `m_dt` is read from column 0. Then column 1's fractional seconds are added as milliseconds through a `(float)` cast of `Columns[1].Value`. Only after that are `labDateTime` and `labDateTime2` set from column 0's text. If the cast or the add throws, which probably happens when the column's boxed value is not a float, the catch block runs and the labels never update. Column 0's text does not depend on the millisecond adjustment, so I set the labels right after reading column 0. The labels then show the snapshot's date/time even when the sub-second refinement fails. `m_dt` keeps the same failure behaviour it has now.

The panning code mixes units. `range` is either the span of `m_WD.VPtCt` or the width of a stored zoom. Both are plain milliseconds, because the zoom settings are stored that way. Yet `newstart` is built by adding the raw axis delta `dataxstart - dataxend` to `movestart`, and then clamped against `VPtCt` endpoints multiplied by `m_TimeScaleMult`. The axis delta is in display units, so `newstart` ends up in a mix of units. The clamp then compares it against scaled limits while adding an unscaled `range`. With a multiplier of 1 this happens to work. With any other multiplier, the window moves at the wrong speed and lands in the wrong place.

I considered the opposite fix of scaling `range` by `m_TimeScaleMult` and keeping everything in chart units. But `zoomstart`/`zoomend` are written back and read elsewhere as milliseconds, so storing chart units there would spread the error. Instead I convert the mouse delta to milliseconds by dividing by `m_TimeScaleMult`, and clamp against the unscaled first and last `VPtCt` samples. Everything in the calculation is then milliseconds. The comments that describe the mixed units need rewriting to match. I should also check that `movestart` is captured in milliseconds where the drag starts. Probably it comes from the stored zoom start, but I will confirm.

A test should pan with a multiplier other than 1, for example seconds. A drag of one displayed unit should move the window by exactly that amount. Clamping at either end should keep the width equal to `range` and stay within the first and last samples. With a multiplier of 1 the behaviour should not change. For the labels, a snapshot whose column 1 value cannot be cast should still update both labels.